The build of the all-assemblies descriptor code probably fails, or is at risk of failing, because the extension-style ToHashSet calls that turn product-edition configuration lists into sets no longer resolve cleanly. They should compile again without changing how edition configurations are mapped.

When the descriptor loads, it builds myMapProductEditionToAssemblyConfigurations. For each product edition, it parses the referenced assembly configuration names and collects them with an extension-method ToHashSet call into a JetHashSet keyed by the parsed edition. The most likely cause of the trouble is that more than one ToHashSet extension is now in scope for an IEnumerable, for example one from the framework or another imported namespace. That makes the bare extension call ambiguous, or binds it to an overload that returns a plain HashSet where a JetHashSet is expected.

I'll call EnumerableExJet.ToHashSet explicitly as a static method over the same query. That is less invasive than removing a using directive, which might drop other extensions this file relies on. The same change is needed at the other extension-style ToHashSet call sites in the application, environment and all-assemblies build code, and further call sites probably still need a look. A test should pin down that each edition still maps to the set of its parsed configurations, and that duplicate configuration references collapse into one entry.